The OLT advanced filter template no longer builds against the updated OLT message library. The library now uses its own enum types for global rule flags, per-rule flags, rule commands, clause field selects and operators. It also renamed the discard-flag rule result, and the template's parent no longer directly exposes the first-class device. On top of that, applying the template sends only the global flags and never the rule list. The template should compile again, convert cleanly between its saved settings and the device messages, and push flags together with its rules to the target link or port.

Today the template's flag-only send path builds a TkOltGlobalRuleParams for either a link (when PortNum is below zero) or a port. It casts the template's GlobalFlags through int into TkOltFilterFlags and sends it with Comm.SendSet. The nested Rule and Clause classes read some fields straight through from TkOltRuleEntry and TkOltRuleClause: flags, action, fieldSelect and op. That only works while the template and the message share the same enum types. FirstClassDevice returns Parent.FirstClassDevice directly.

The regenerated message library breaks these assumptions. The global flags are now TkOltGlobalRulesFlags. Per-rule flags are TkOltPerRuleFlags. The rule command, field select and operator are message-side types distinct from OltRuleResult, RuleFlags, OltFieldSelect and FilterOperators. The default action member is now HxOltAdvRuleSetDiscardFlag. The sibling ONU templates and the shaping template are being brought in line the same way, with explicit casts at every message boundary. Parent's declared type probably no longer carries FirstClassDevice, so I cast it to DeviceTemplate, as the shaping template does. The new message types also need the OltMessages and OltCommunicationLib namespaces imported.

I could make the template fields use the message enums directly, which would remove the casts. I keep the template enums instead. They are what [AutoSave] persists, and the ONU rule and shaping templates already follow the same pattern of separate template enums joined by numeric casts. The cost is that the numeric values on both sides must stay matched, and nothing checks this at compile time. For the global flags I keep going through int, because the existing comment says the two flag enums do not share an underlying type. ToTtrRule already casts Action through byte into TkOltRuleCmd, so the reverse direction in FromTtrRule just needs an explicit cast back.

The missing rule push is the functional gap. The existing flag-only send deliberately leaves the rule list empty. I want a private path that fills the params with the flags and with Rules converted through ToTtrRule, then picks the link or port target by the same PortNum test. On success, and only then, it stores a Clone() as _onLastRevert so a later revert returns to what the device actually accepted. On a non-OK result it returns false and leaves the revert snapshot alone. It sends no user-facing notice, which leaves that to the caller. Which apply path should call it still needs a look.

There are edge cases to keep in mind. Precedence is narrowed to byte when read back, so values outside 0 to 255 from the device would be truncated. An empty Rules list sends a parameter set with no rules. Flags that are set on one enum but undefined on the other still pass through numerically, because the casts do not validate.

A test should round-trip a Rule through ToTtrRule and FromTtrRule and get identical Flags, Precedence, Action, ActionParameter and clauses, including FieldSelect and Operator. It should check that a new Rule's default Action maps to the device's discard-flag command value. It should check that a GlobalFlags value reaches TkOltGlobalRuleParams.flags with the same numeric value. With a stubbed Comm, the rule-push path should address the link when PortNum is negative and the port otherwise. It should carry every rule, and it should update the revert snapshot only when the send returns OK.